Copying a timeline owner, and publishing a timeline to users, both fail in the timeline data access code. CopyTimelineOwner continues even when no timeline ID exists for the source or destination LSM serial and timeline number, which leads to a crash further on. It also passes the destination serial number to the update in a form the parameter binding does not handle well. The publish path runs inserts on the same connection while a data reader is still open. These operations should either succeed or log a clear error and stop.

In CopyTimelineOwner I look up the timeline IDs for source and destination through getTimeLineIDFromLsmNum, which returns a ReturnCodeGeneric<Int32?>. Nothing checks whether ReturnValue is null before the code goes on to fetch timeline info and update. If either timeline is missing, the later steps fail in ways that are hard to diagnose. I will check both values right after the lookups. If either is null, I log "Timeline - CopyTimelineOwner - Timeline ID not found" and return retVal early, the same way the existing update-error branch does. In the update itself, _serialNumDest goes to remote.Update untyped. I will cast it to int so the parameter binds as an integer, matching the LsmSerialNum column. The (short) casts already used for the lookup suggest these fields are not plain ints, though I should still confirm the declared type.

The second problem is in the publish path. The code reads user IDs into listUserIDPub, and a comment states plainly that the inserts into TimeLineAccess run while the reader is still open. Most providers reject a new command on a connection that has an open reader. I could instead use a separate connection, but the IDs are already buffered in the list, so the simpler fix is to close the reader and set it to null before the insert loop. The existing cleanup probably closes the reader later; with the reader set to null, that cleanup must check for null, which I still need to verify.

Tests should check three things. A copy with an unknown source or destination returns early and logs the error. A valid copy updates Owner. Publishing to several users inserts one access row for each user without a reader-open error.